Several comments in the audio controller use underscores where commas belong. Examples are "loaded more than once_ and if they drop to 0 references after a load_ unload them" and "if appropriate_ unload the old resource". This makes the ref-counting and unloading notes hard to read. The comments should be corrected to use normal punctuation so the intent is clear. Behaviour must stay the same.

In this file the comment on dictAudioRefCount, the summary of LoadSoundEffect and the inline comment before the dictSoundLibrary.ContainsKey check all put an underscore where a comma should be. The cause of the underscores is unclear. The result is text that reads like mangled identifiers, which matters because these comments describe ref-counting and when an old clip gets unloaded. That logic is subtle: the existing note warns that releasing before loading can unload a clip when both paths resolve to the same asset. I'll replace each stray underscore with a comma and leave the wording as it is.

This touches only comments and the XML doc summary, so runtime behaviour, the dictionary declarations and the LoadSoundEffect signature stay exactly as they are. No test is needed beyond the project still compiling. Other scripts are getting similar readability cleanups, such as clearer local names and fixed doc summaries. I'll keep this file limited to punctuation rather than renaming anything here. I'll also check the rest of the file for more underscore-for-comma cases so the fix is complete.